When the Scania warranty data is saved and the complaint record or the complementary complaint (2) record has to be created, a failed insert is silently ignored and the user still gets the success message. The save should stop and report which record failed, with its error text, so bad saves are not mistaken for good ones.

Today, in the branch that creates a new record, the code calls CriaRegistroScaDadosGarantiaReclamacao with dados.dadosReclamacaoCod and the transaction and throws the returned string away. CriaRegistroScaDadosGarantiaReclamacao2 with dados.dadosReclamacao2Cod is treated the same way. Both methods return a message, so whatever went wrong in the insert is lost, and the method carries on to its final success result. I'll keep that returned string in retorno and check whether its lowercase form contains "sucesso". If it does not, I return early with a prefix naming the block: "Dados Garantia Reclamação: " for the first and "Dados Garantia Reclamação Complementar(2): " for the second, followed by the message.

The "sucesso" substring check is probably the convention the other blocks in this service already use, and matching it keeps the error shape consistent for callers. Exceptions would be a larger change. Two things still need a look: whether the caller rolls back the transaction when a non-success string comes back, and that the update branches are untouched. A test should force each create to fail and assert the prefixed message, and a normal create should still reach success.